Several map-space drawing paths and map rotation misbehave. In a blackout, a space whose default glyph has a different number of frames than the static animation can pick a frame out of range or cycle wrongly. A space that was scanned and seen, but never saw the mob now standing on it, crashes instead of drawing its scan mark. An effect's background colour is applied even when its own condition says not to. Rotating a non-square block of spaces east or west fails or scrambles it. All of these should draw and rotate correctly.

In the blackout branch the frame offset is taken modulo the frame count of the "STATICSTATIC" UI sprite, but the frame is then read from `LoadedData.UI[DefaultGlyph]`. When the two sprites differ in length, the index is wrong. I'll take the modulo over the same sprite I index, DefaultGlyph. In the branch that falls back to the last seen frame, `lastSeen.Clone()` runs with no check for null. A mob standing on a space that was seen but never recorded there leaves `lastSeen` null. My fallback is the first frame of the `lastScanChar` sprite, so the space still shows its scan mark. In the effect block, a conditional assignment of `frame.BackColor` is followed by an unconditional one that makes the condition pointless. I'll drop the stray line and keep the conditional one.

`Transpose` swaps `array[row, col]` with `array[col, row]` in place whenever `row < col`. That only works for square arrays. On a 2×3 array it indexes out of range, because the transposed shape doesn't fit the original storage. An in-place fix can't change an array's dimensions, so `Transpose` has to allocate a new array with the lengths swapped and return it. In `RotateArray`, the W and E cases then reassign `noob` before `ReverseRows`/`ReverseColumns` run in place on the result. The S case doesn't transpose and needs no change. Because the signature changes from void to a return value, any other caller of `Transpose` still needs a look, since a caller that ignores the result would silently do nothing.

Tests should pin down a few things. Rotating a 3×2 map west should give a 2×3 array with the corner data in the expected cell. A space that is scanned, seen, and has an unseen mob on it should draw the "SCAN_OPEN" glyph. Under blackout, the space should draw its DefaultGlyph (for example "BLANK") at a nonzero animation offset without going out of range.